Calls to Instantiate in this script still cast their result to GameObject, for example where the Raftaar missile and the replacement player are spawned. The generic overload already returns the prefab's type, so the casts are noise. The cleanup should remove them here and across the project, with no change in behaviour.

In this script, Instantiate is called on RaftaarEnemy at the carrier's position and rotation, and later on RaftaarPlayer at the spawned missile's transform. Each result is cast with (GameObject). If those prefab fields are declared as GameObject, which is probably the case, Unity's generic Instantiate<T> returns GameObject already, and the cast does nothing. The fix is to drop the cast and leave the arguments and the assigned variables as they are. I should check the declared type of each prefab field first. A field typed as plain Object would need the cast to compile.

The same pattern appears in the spawners, FlightSystem's flare, WeaponLauncher and UiController's IAP container, so I am cleaning those at the same time. Other leftovers also come out: redundant ternaries, an "as" cast and unused usings. Nothing at runtime should change. A compile check, plus spawning the Raftaar sequence once, should confirm that the missile and player still appear and that the player swap still works.